Opening a game currently switches straight to that game's scene. Nothing tells the player that the game is being downloaded, and there is no intermediate Loading scene. Starting a game should show the "being downloaded" popup and pass through the Loading scene before the game's own scene loads, so the player sees progress instead of a bare switch.

Right now `LoadGame` just calls `LoadScene(game.Name)`, so the lobby jumps straight to the game scene. There is already a `LOADING_SCENE` constant, and the scene builder creates a `GameIsBeingDownloadedPopup`, but nothing uses either when a game starts. I'll give `ScenesManager` a serialized `downloadingPopup` field. The scene setup wires it in by name with `Set(ScenesManager.Instance, "downloadingPopup", ...)`, the same way the editor would assign it.

`LoadGame` will show the popup, load the Loading scene, and then start a coroutine that yields one frame before loading the game scene. Calling both loads back to back in the same frame would probably let the second load override the first before Loading ever appears. Waiting a frame lets the Loading scene and the popup actually render. The `LevelStartLoading` and `LevelLoaded` events will now fire for the Loading scene as well as the game, so their subscribers still need a look. The test should click into a game and check three things: the downloading popup is showing, the Loading scene is loaded first, and after a step the game's scene is loaded and the popup hides.